Paths that contain more than one channel macro of the form %<...>% are not converted correctly. The whole stretch from the first macro to the last is treated as one macro, and each replacement gets the same number. Each macro should be recognized separately, each distinct macro should get its own numbered placeholder, and a repeated macro should reuse the placeholder it already has. Separately, an output path with no directory part should no longer break writing the file.

Today k_channelFromatRegex is the greedy pattern %<.*>%. In a string like %<A>%\x\%<B>% it matches once, from the first "%<" to the last ">%". The conversion loop then replaces that single span with macroFormat plus index. Because index is never incremented there, it would give identical names even if several matches were found. A lazy quantifier, %<.*?>%, gives one match per macro. Once that is in place, the loop needs to post-increment index for each new macro. Note that the same macro text can now appear twice in the matches. convertMacro.Add would throw on a duplicate key, so I skip any match already in the dictionary. The first Replace already covers every occurrence of that text. I also update the summary comment to describe the lazy behaviour. k_format_channel keeps its greedy pattern, and I should check where it is used.

Separately, Path.GetDirectoryName returns an empty string or null for a bare filename. Passing that to Directory.CreateDirectory would throw, so I guard with IsNullOrEmpty. Tests should cover a path with two different macros getting two distinct placeholders, a repeated macro getting one placeholder without an exception, and an output path given as a bare filename.